The Borland.Delphi.Units helper code is cluttered in ways that make it harder to read and review. It casts every literal in the MonthDays table to ushort. Several methods store a value in a temporary only to return it on the next line. StringLength applies a null-conditional check to a string that has just been tested for null. I want these spots reduced to their plain forms with behaviour unchanged, matching the tidy-up happening across the related units.

The MonthDays initialiser wraps each of the 24 day counts in an explicit (ushort) cast. The inner arrays are already typed ushort[12], and the values are integer constants that fit, so C# converts them implicitly. The casts are noise and only make it harder to check the leap-year row against the normal one.

In LoadResourceString and GetMessageID, the result goes into a local (s, i) that is returned straight away. Returning the expression directly is clearer. Exceptions still surface the same way: GetString can still return null, and the int cast in GetMessageID still throws if the first field is not an int. In InitMetaTypeMap, param is set to null and then at once to new Type[0]. A single initialisation does the same thing. StringLength already guards with if (Dest != null), so Dest?.Length ?? 0 has a fallback that can never be reached. I use Dest.Length inside the guard and keep the guard itself, so a null string still yields 0. I considered removing the guard and relying on the null-conditional form instead. That would also work, but keeping the explicit check matches the sibling units getting the same edit.

The same clean-up probably belongs in the parallel copies of these helpers elsewhere in the project, so they stay consistent. A test should pin down that MonthDays still gives 28 and 29 for February in its two rows, and 31 for the other 31-day months. StringLength should return 0 for null and the real length otherwise, and GetMessageID should return the first field's int value.